The Xamarin binding for `TransactionData` in `Com.Cylera.Sdk.V3.Pay` does not build. Its partial declarations disagree about the base class and interfaces. This part names a `V3` `GenericParcelable`, an `Org.Json` `IJSONifiable` and a `Validator` `IValidator`, while the other parts name different types. The `setIcc…` setter bindings in this part also use JNI method-ID and delegate caches that are declared nowhere. All parts of `TransactionData` should agree on one parent and one set of interfaces, and the setters should have their backing state. That way the SDK binding compiles and consumers see one coherent type.

This part of `TransactionData` currently declares the class as deriving from `global::Com.Cylera.Sdk.V3.GenericParcelable` and implementing `global::Org.Json.IJSONifiable` and `global::Com.Cylera.Sdk.Validator.IValidator`. The other partial files of the same class name different bases:
- `Com.Cylera.Sdk.Util.GenericParcelable`
- `Com.Cylera.Sdk.V3.Pay.GenericParcelable`

Each also names a different `IJSONifiable`/`IValidator` pair. C# rejects partial declarations that give different base classes. Interface lists that name distinct types make the class implement several unrelated interfaces instead of the one intended. The setter bindings here, starting with `SetIccPosEntryModeCode`, are registered with handler names like `GetSetIccPosEntryModeCode_Ljava_lang_String_Handler`. They rely on static `id_…` and `cb_…` fields for the JNI method ID and the cached delegate, and those fields are not declared in this part.

The other `TransactionData` parts and `App` and `Item` are converging on one triple:
- `global::Com.Cylera.Sdk.GenericParcelable`
- `global::Com.Cylera.Sdk.V3.IJSONifiable`
- `global::Com.Cylera.Sdk.V3.IValidator`

I'll use exactly that here rather than keep this file's variant. Picking any other namespace would just move the conflict. Since the Java side has a single parent class, one managed base is correct. I'll also declare the `id_`/`cb_` pairs for the ICC setters in this file, next to the methods that use them. That matches how the sibling parts keep their own setter caches local.

One thing to watch is `setIccTsi`. I'm adding `cb_setIccTsi_Ljava_lang_String_`, but its `id_` field still needs a look. If another part declares it, adding it here would be a duplicate member. If nothing does, the setter won't compile. The same applies to every field name: each must be declared in exactly one partial file. Before finishing I need to grep for collisions across all `TransactionData` parts. I also need to confirm that the unified base and interface types actually exist under those names.

A test should pin down that the binding assembly compiles. It should also check by reflection that `TransactionData.BaseType` is `Com.Cylera.Sdk.GenericParcelable` and that the type implements the `V3` `IJSONifiable` and `IValidator`. A call such as `SetIccPosEntryModeCode("x")` on a device or emulator should return the same instance, which shows the method ID and callback wiring work.